The document-group tests overwrite the company data's area list (spalte74 of tblbetriebsdaten, ID 2) with their own mixed-case values, so they never exercise the areas a real installation starts with. The test database's seed already provides these areas, probably in upper case. Those tests should use the seeded areas as they are.

The document-rights form also has no test showing that, in edit mode, a user's rights flag on the second tab can be changed and that the change is saved. That behaviour should be pinned down so a regression there is caught.

Right now `GruppenGrundlagen` does three things. It clears `tblcbgruppe`. It rewrites `spalte74` of `tblbetriebsdaten` row 2 to `'Verkauf|Einkauf|'`. It replaces `tblwertemengen` with a single value set field, 901 "Testnummer" on `spalte30`. The tests that follow pick "Einkauf" in `ComboBox3` and insert groups with `'Verkauf'` and `'Einkauf'`. That works, but only against data the test has made up. The combo probably fills from that company-data field, so a test that writes the field itself says nothing about what the seeded installation offers.

I want the dokugruppe tests to run against the areas the seed already holds. I'll drop the `update tblbetriebsdaten` line and reword the summary: the method now sets up one value set field, and the areas come from the seed. The seed probably spells them `VERKAUF` and `EINKAUF`. I should confirm that spelling against the seed before relying on it. Once that's settled, the creation test selects "EINKAUF" and expects the stored row to read "Kundenakte EINKAUF spalte30 0 nein". The change/browse/delete test inserts its two groups with `'VERKAUF'` and `'EINKAUF'` so they match what the combo lists. The delete of `tblwertemengen` and the 901 insert stay as they are, because the value set field is still the test's own fixture.

I could keep the override and just switch it to upper case. But that hides any later divergence between the seed and the form. If the seed's areas change, I'd rather these tests notice. The trade-off is that the tests now depend on the seed content. That is acceptable: other tests in this suite already lean on the seed, for example the freeware limit in the archive tests.

The second need is coverage of `frmdokrechte`. The existing test checks new rights rows through `tbldokrechtep`. Nothing checks that an existing user row's flag takes input in edit mode. I'll write `DokumentenrechteFlagWirdGespeichert`. It calls `RechtegruppenAnlegen`, clicks row "5" in `DGVForm1`, presses `cmdändern`, and switches to tab 1. Then it puts the current cell on row 0, column `tblloeschen`, of `DGVForm2`. Asserting that `BeginEdit(True)` returns True is the key check: a read-only column or a grid that refuses editing fails right there. I'll set the value through `IDataGridViewEditingCell.EditingCellFormattedValue = False`, as a user click would, then `EndEdit`, so the value is committed to the cell before saving. After `cmdspeichern`, the only message should be "Der Datensatz 5 wurde geändert".

The database assertion reads `spalte4`, `spalte5` and `spalte6` of `tbldokrechtep` where `id = 2`, and expects "True True False". That pins down two things. The unchecked flag lands as False in the column behind `tblloeschen`, which I take to be `spalte6`. The neighbouring flags stay True. I need to check that row 0 of `DGVForm2` for group 5 really is the record with id 2 as set up by `RechtegruppenAnlegen`, and that the mapping from `tblloeschen` to `spalte6` is right. Otherwise the test passes or fails for the wrong reason.

Edge cases: selecting by exact item text means a case mismatch between the test and the seed leaves `SelectedItem` unset. The save then fails with "Bitte Pflichtfelder auswählen" instead of creating the group, so a spelling drift shows up clearly. For the rights test, if `EndEdit` doesn't push the editing value into the bound data, the stored row still reads all True, and the final assertion catches it. If that happens, the form's edit handling will need a look as well.